The studio page no longer compiles against the current core and canvas types. It refers to colour members, hub-face part values and a safe-edge helper by names those types do not define, so the app won't build. The page should use the names that actually exist. The Arabic colour labels must stay as they are, and tapping or hovering a port on the hub face must still pick the right port. Nothing the user sees should change; this is only about getting a working build again.

The colour-name switch in StudioPage maps LegoColor.Cyan, LegoColor.Violet and LegoColor.Teal to Arabic labels, but the enum names those colours Azure, Purple and Turquoise. I keep the labels exactly as they are (سماوي, بنفسجي, فيروزي) and only change the member names. Any colour that falls through still gets "لا شيء". The hub face has the same kind of problem. The page checks `pressed >= HubPart.A` and subtracts `HubPart.A` to get a Port, but HubFaceDrawable's hit test now returns `HubPart.PortA + (int)slot.Port`. Subtracting PortA undoes that exact offset, so tap and hover both map back to the correct Port.

I could add aliases to the enums so the old names keep working. I'd rather not, because that would hide the drift instead of fixing it. Other call sites are already being aligned to the canonical names, for example PartKind.Hub, LegoColor.White and fontSize in PaywallPage. I'll do the same here and only change the references.

The `>=` test quietly assumes the port values come last in HubPart, after Center and the buttons. That was already true before, and I'm not touching the enum's layout. The Cutout helper currently calls `MelreVan.SafeEdges.Cutout()`, which probably doesn't resolve. I'll use the unqualified `SafeEdges`, but I still need to check which namespace SafeEdges lives in and confirm the file's usings bring it in.

Other files are being fixed alongside this one, and the whole solution should compile with no remaining references to the old names. For tests, I want a round trip: a hit test at each port slot should give back the same Port after the PortA subtraction, and a hit at the centre should report Center and never a port. I also want a check that every named LegoColor gets a label other than "لا شيء".